The update check at startup never releases what it uses. The stats service client, the update-list client and the web download client all stay open after their work is done, so connections and handles linger. They should be released once each one is finished.

Right now the method calls client_stat.PutStats, then awaits client.ListMajFilesAsync, then loops over majfiles with wb.DownloadFileTaskAsync. None of these three objects is closed or disposed afterward, so the service channels and the WebClient stay alive until garbage collection. I want to close client_stat right after PutStats, close client as soon as the file list comes back, and dispose wb after the download loop. Closing each one at the point where it is no longer needed is simpler than wrapping the whole block in using statements. It also keeps the existing structure, which creates these objects earlier in the method.

One edge case is that everything sits inside a try with an empty catch. If PutStats or a download throws, the Close or Dispose calls after it are skipped, so the leak remains on failure paths. A finally block would cover that, but I'm keeping this change small for now. Close on a WCF-style client can also throw if the channel is already faulted, and here that would quietly end the update check. A test should confirm that both clients are closed and wb is disposed after a normal run, including when majfiles is empty.